In the session's exercise list, the "Cargas..." button, the button that assigns new loads, and the checkbox for applying loads to the selection do nothing. Loads only pass through unchanged with each exercise, and new exercises start with none. Trainers cannot set or review the loads (values and observations) for an exercise from this screen, so the plan and the loads report print nothing they entered here. Wanted: these buttons let the user see and edit the selected exercise's loads, or start from empty. With the checkbox on, the accepted loads go to every exercise of the same category, and the list marks that this is the case.

Today cbCargasSeleccion_CheckedChanged, btnCargas_Click and btnAsignar_Click are empty. A comment says the loads editor is not part of the program, so each EjercicioLista just carries its sCargas array along. There is now an fCargas dialog. It takes the category letter plus the existing loads and observations strings, shows one group per table of that category, and hands back getCargas/getObservaciones. On Cancel it returns the original strings. The missing part is the wiring from this list to that dialog.

I'll add one helper, EditarCargas(bool bNuevas), and call it from both buttons. "Cargas..." passes the current strings and "assign" passes empty ones. That's simpler than two near-identical handlers. sCargas holds a pair per category, so the index is 2 * CATEGORIAS.IndexOf(first letter of sCodigo): values at k, observations at k + 1. I also use that first letter as the category for fCargas. With nothing selected (iSeleccionado < 0) the helper returns early. I only write back when ShowDialog returns OK. If the checkbox is checked, I write to every exercise whose code starts with the same letter, otherwise only to the selected one. Exercises of other categories are never touched, because their index k would point at the wrong pair. The dialog gets the exercise names through setMensaje so the user knows what is being edited, and I dispose of it after use.

For the checkbox, the paint handler draws ilLista.Images[0] near the right edge of every row while it is checked, so the change handler only needs to invalidate pnlEjercicios. A test should drive the real dialog. After Aceptar with values in the second T table only, reopening should show those values. Cancel must change nothing. Once the plan is saved, CargasT/ObservacionesT should hold "&&&02T;…" and "&&&02T;nota" with no entry for the empty table, and the loads report page should differ from one printed without loads.